In dbSearchContentCtrl, the dependency property behind ShowToolTip is stored in a field whose name points to a caps warning, yet it is registered as "ShowToolTip". Readers have to consult a comment to understand the mismatch, and this invites mistakes. The field name should match the property it backs. Runtime behaviour and the binding name must stay the same.

Right now the static field ShowCapsWarningProperty is registered under the name "ShowToolTip" with a false default and a change callback that calls RecomputeShowMessage. The CLR wrapper ShowToolTip gets and sets its value through that field. The XML comment even has to explain that the field name is misleading. I'll rename the field to ShowToolTipProperty, which is the usual WPF naming, and shorten the comment. The string passed to Register stays "ShowToolTip", so XAML bindings, styles and the callback keep working unchanged. Renaming the registered name the other way would break bindings, so I'm not doing that.

The field is public, so code that refers to dbSearchContentCtrl.ShowCapsWarningProperty would stop compiling. I still need to search the project for other references, and they probably live in the other changed files. While I'm at it I'm also renaming the misleading history locals in the combo-box handler. A test should verify that setting ShowToolTip still triggers RecomputeShowMessage and that the property is still found under the name "ShowToolTip".